The gain-envelope component sets the write mode of every parameter package it sends to the DSP through `Package.Mode.Core`. Other SHARC components spell the same setting differently (`Package.Mode.Sync`, `Package.DataMode.ProgramMemory`, `(int)Package.WriteMode.DOUBLE`, `Package.Struct`). There is no single agreed way to express the mode, and these names may not all resolve. This component should give its count, start gain, gain-point positions and gain values the same plain mode value the other components are moving to. Everything it writes, and where it writes it, should stay the same.

On a full update, `ReceiveData` builds four packages. A `FixInt32Package` holds N-1 (the number of copied points) at address 0. A `FloatPackage` holds the start gain at address 1. A `FixInt32ArrayPackage` holds the N-1 gain-point positions starting at address 2. A `FloatArrayPackage` holds the N-1 gain values at address N+1. Each one's write to the DSP is guarded by `if (repcount == 0)`. The later branches write only part of this: the start gain together with the gain array, or the position array on its own. Every one of these sets `mode` to `Package.Mode.Core`.

The trouble is how the mode gets expressed. Across the sibling components the same field is assigned from several unrelated-looking members of `Package`. One of them casts with `(int)Package.WriteMode.DOUBLE`, which suggests `mode` is really an integer field. I can't rely on `Package.Mode.Core` being a real, consistent member. Even if it is, it doesn't tell a reader anything the others don't. The other components are being changed to assign the integer 1 directly, so this file should do the same. That keeps every component writing its parameters in one mode.

I could define a proper enum or constant on `Package` and route every component through it. That would mean changing the shared base library and touching every caller at once. The sibling components already settle on the literal, so I'll match them rather than add a new type. If a named constant is wanted later, it can replace the 1 everywhere in one sweep.

The only thing I change is the value assigned to `mode`, in all seven places it is set. Addresses stay exactly as they are: 0 for the count, 1 for the start gain, 2 for the positions, and `NumberOfGainPoints - 1 + 2` for the gains. The count still stores N-1, the arrays are still sized N-1, and the `repcount == 0` guards are untouched. One edge case is worth keeping in mind: with N=1 the arrays are empty. That behaviour doesn't depend on the mode and stays as it is now. I also need to check whether any other code in this component compares `mode` against `Package.Mode.Core`, since that comparison would no longer match.

A test should drive `ReceiveData` and each partial-update branch, capture what reaches `Dsp.Write`, and check three things. Every package should carry mode 1. For N=5, the count should be 4 at address 0, the start gain at address 1, the positions at 2 through 5 and the gains at 6. With a nonzero `repcount`, the first block should still write nothing.